The component classes call the shared license helper by a mix of names. Ofxaggregate uses VerifyKey and RequestKey, while other components use Verify, CheckRuntimeKey, GetKey, or short, unclear names such as t and N, all for the same two jobs. This makes the helper hard to follow and keeps it from being consolidated. Ofxaggregate, and the licence provider that serves it, should reach the helper through the same single pair of names as every other component. Behaviour must not change.

Ofxaggregate reaches LicenseHelper in four places. The constructor calls VerifyKey(30, typeof(Ofxaggregate), rtk) after storing the explicit key. Config and HasXPath make the same call the first time they run while rtk_pass is false. The RuntimeLicense getter calls RequestKey(30, …, ref r_status) inside a try/catch. The other components do the same two jobs under different names. The helper is settling on ValidateRuntimeKey and GetRuntimeKey, so the old names go away and this file has to follow or it stops compiling. I could keep the old names as thin aliases, but that would preserve the drift this work is meant to remove. So I'm changing the call sites directly.

This is a pure rename, and the arguments stay identical: product id 30, the type, the key, and the ref status. The ordering must also stay exactly as it is. rtk is assigned before the validation call, so RuntimeLicense still returns the explicit key even if that call throws. rtk_pass becomes true only after the call returns. The getter still swallows exceptions and returns "" instead of null. Config still answers "NodeID" locally. HasXPath still tests the path without moving the cursor.

Other code needs the same treatment. The licence provider for product 30 calls RequestKey and needs GetRuntimeKey. The sibling components, Bankstatement, Banktransfer and Account, move to the same names, and there are probably more callers I still need to find. A test should pin down that the project builds with no remaining references to the old names. It should also check that RuntimeLicense returns an explicitly supplied key unchanged and returns "" when no key can be obtained.